In the shop picker list, a product name containing an apostrophe, double quote, backslash, `<` or `&` breaks its row. The click handler fails, or the cell shows garbled markup. Every name should display exactly as stored, and clicking it should pass the exact name to `SelectShop`.

The handler loops over the rows and writes each one as a table cell. Its onclick calls `SelectShop('id','name')`, and the cell text is the name. `ShopWare_Name` is concatenated raw in both places. An apostrophe ends the JavaScript string early. A double quote ends the onclick attribute. Angle brackets and ampersands are read as markup. The name sits in two contexts, so each needs its own encoding.

Inside the onclick, I'll JavaScript-string-encode the name first and then HTML-attribute-encode the result. The browser decodes the attribute before it parses the script, so the encoding order has to be the reverse of that. The visible cell text only needs HTML encoding. `ShopWare_ID` is probably numeric, so I'll leave it as is.

The edit page builds the same kind of calls for already-selected items: `addNew`, `SelectedExam`, `SelectShop`, `addChapList` and `addLive`. Those names need JavaScript string encoding too.

A test should use a name containing `'`, `"`, `\`, `<` and `&`. It should check that the cell renders the name literally and that clicking passes the identical string.